When a new chart-of-accounts entry is saved, it keeps the serial number and level the caller sent instead of the ones worked out from its parent. New accounts should always store the computed serial and level so numbering and hierarchy stay consistent.

In AccountsChartService.Save the entity is mapped from the model first. Only afterwards does the model get the level, follow list and serial from GetNextAccountsChartSerialNo(model.ParentId). Validation runs against those recomputed values, but Add stores the entity, which still holds what the caller sent. So a child posted with SerialNo "999" passes the checks and is stored as "999". For a new account I will map the model onto the existing entity again before adding it. Edits keep the values sent, since they set AccountsChartCode from id and have their own path.

Once the recomputed values are persisted, a root account would take its follow list from the null-parent lookup, which probably has none to give. So when ParentId is null I keep the model's own FollowListCode. The class summary and comments need updating to say this. The test saves a new child of codes[0] with a bogus "999" serial. It asserts the stored serial is "103" and the level equals that of its sibling codes[2].